The training plan class names its members in ways that hide what they are: the plan's identifier, its start date, the step that sums up its days, and the call that lists its course units all have names that say nothing about their job. That makes the reference-plan code in the training model hard to read and easy to misuse. I want names that say what each member holds or does, with behaviour left as it is.

Today the training model stores the reference plan's and the preview reference plan's identifiers in the configuration tab by reading DetachServer. To build the week's reference plan it copies the plan with new LineStream(result.JoinMethod, true), sets NavigateMenuItem to firstDayOfWeek, calls JoinFunction to get the DialogOptions it marks with SetRefPlanUnit(true) and SetBerechnet(false), and then iterates UnregisterAssembly to lock each course unit into this week. None of these names matches its role. The constructors assign DetachServer from Guid.NewGuid(), or from the requested id when loading fails, so it is the plan ID. The helper that sizes the day array becomes InitTage. I am renaming these members of LineStream to ID, StartDatum, AggregateTage and GetAllEinheiten and updating every caller, rather than wrapping the old names in new aliases. Aliases would leave two names for each member and keep the confusion alive.

This is a pure rename, so nothing here should change behaviour. The same member is read and the same call runs in each place. The work is in finding every caller. The preference settings check ID against Guid.Empty and show Beschreibung. The plan builder reads StartDatum and SummeWE, calls MergeWeekAligned, which was probably named that way to end the clash with the JoinMethod property, and calls UpdateSummary. Any call site I miss will fail to compile, which helps here. A test should pin down three things. The configuration tab receives the reference plan's ID. The copied plan starts on firstDayOfWeek. The course units of the copy are the ones locked, and the plan kept in the preferences stays untouched.